When the visual effects take over a scope camera's render target, the rifle's lens can end up showing the old texture, so the scope looks frozen or blank. The lens must always show whatever the scope camera actually renders into.

The existing tests in VisualFxTests create cameras, run the host and check what the effects layer did to them. The scoped-rifle case is not covered yet. In it, a camera renders into a RenderTexture, and a lens MeshRenderer on the same parent samples that texture as its mainTexture. If the effects code replaces the camera's targetTexture, probably to render at a different resolution or format, the lens material still points at the original texture unless something rewires it. Nothing currently pins that pairing, so a regression would go unnoticed until someone looks through a scope in game.

I am writing a focused test rather than changing runtime code. It starts with HostFixture.BeginBehindTheLock, whose name is unclear, then builds the rifle hierarchy with a 256x256 target and a Standard-shader lens. It runs Host.Program.RunFrames(200) so any deferred replacement has time to happen. After that, the camera's target must no longer be the original texture, and the lens's mainTexture must be the same object as the camera's current target. Checking both stops the test from passing trivially when nothing is replaced. A finally block destroys the rifle so other tests are not affected.